A value saved as a persistent cache entry must reach the app's stored properties with its original type, such as a decimal order maximum stored as a decimal. Reading it under the wrong type, or after it is removed, should give that type's default instead of failing or converting.

The cache manager's persistent entries end up in Xamarin.Forms' Application.Current.Properties, which is what survives an app restart. Nothing in this test class yet checks that this round trip keeps the value's type. That matters for keys like CacheManager.Keys.OrdMaxAmt, where a decimal limit that comes back as a string or a double would quietly break comparisons. I want the behaviour pinned down. I don't want to rely on reading the implementation, which still needs a look to confirm it stores the boxed value as it is and doesn't convert it.

The test starts a fresh AppSession, so the data folder and backend are new and no earlier properties leak in. It adds the entry through Screen.Invoke, since the cache probably touches Application.Current on the app's own thread, then calls Settle. The test should pin down four things. Reading as decimal gives 25. Reading as int gives 0, not a converted 25 and not an exception. The raw property is the decimal 25M itself. After RemovePersistentEntry, a decimal read gives 0M.